When SendAlert in KioskServicesHealthListener fails with an exception, the caller's callback still gets a successful result. This matters most with skipQueue, where the alert is sent at once. The catch only logs the exception, so callers think the alert went through when it did not. A thrown send should be reported to the callback as a failure. Error reporting from the queue's ErrorList should keep working as it does today.

Right now the background delegate in SendAlert starts errorList as null. Any exception is caught, logged through LogHelper and then ignored. In the finally block the callback receives a RemoteServiceResult whose Success is set to true up front. It turns false only if the queue path returns an ErrorList that contains an error. With skipQueue, ExecuteMessage either returns or throws, and errorList stays null. The existing comment says so itself: the callback always reports success. A failed send is therefore indistinguishable from a good one.

I could build a synthetic ErrorList entry in the catch so the existing errorList path flips Success. That would mean inventing an error shape, and I'm not sure how that type is constructed. A local boolean set in the catch is simpler. I'll seed Success from it and leave the errorList merge alone. The ErrorList path can still turn Success false independently. If the exception happens on the queued path before errorList is assigned, the flag covers that too. I'll update both comments so they no longer claim success is unconditional. Tests should pin down three cases: with skipQueue, a throwing ExecuteMessage produces Success false at the callback; a normal send still reports true; and a queued send returning an ErrorList with an error still reports false.